The lazily cached references behind this class's model, flow-correlation, DeWaard corrosion model, TPA corrosion model and heat-transfer-options properties are held in fields with meaningless names such as fo6t_hr and bn_ri5jvgkwuzqv0c2_19. Nobody can tell which cache belongs to which property without tracing each getter, so the Uncache paths and property setters are easy to get wrong during maintenance. I want every one of these cache fields, wherever the class uses them, to carry a name that says what it caches. Runtime behaviour must not change.

Each of these properties follows the same pattern. The getter calls Get on a cache object and passes it a loader such as LoadModel, LoadFlowCorrelation, LoadDeWaardCorrosionModel, LoadTpaCorrosionModel or LoadHeatTransferOptions. The setter subscribes to the new value's deletion event, calls Uncache, writes or clears the underlying column or association, and finishes with Update(value). The logic is sound. The trouble is that the cache fields are named fo6t_hr, bn_ri5jvgkwuzqv0c2_19, lfsqlecpcir_4p84xmr0z63aq_7ceda, dc9fc6yhbjhjcnj5a0c39zw9xpo and ywcvapxuj_ght976s8bw1krqj. Those names carry no meaning. If someone accidentally uncaches the wrong field in one of the Uncache methods, the code still compiles and looks plausible, because no name hints at the mistake.

I will name each field after the loader its getter uses: modelCache, flowCorrelationCache, deWaardCorrosionModelCache, tpaCorrosionModelCache and heatTransferOptionsCache. The pairing is unambiguous because every getter passes exactly one Load method, and because each setter's previous-value local (previousModel, previousCorrelation, previousDeWaardModel, previousTpaModel, previousTransferOptions) agrees with it. The class's sibling caches get the same camelCase-plus-Cache style in this sweep, as in wellOutletEquipmentCache and wellStreamOutletCache, and the static map takes an s_ prefix, as in s_partToAttributePropertyPairsMap. I am applying that convention across the whole class so that nobody has to learn more than one pattern.

I thought about going further: pulling the repeated subscribe, uncache, write, update sequence into a shared helper, or renaming the properties too. I am not doing either. The setters differ in small ways. The Model setter raises a collection change on the new value, while the others write different column keys through dh17u8.mf5ztghr with different numeric arguments. Merging them would change behaviour-bearing code under the cover of a rename. A pure rename is mechanical, is checked entirely by the compiler, and keeps review easy.

This class is split across several files, so the rename has to reach every one of them. That includes the UncacheModel, UncacheFlowCorrelation and UncacheDeWaardCorrosionModel methods, UncacheOverrideTpaCorrosionModel and UncacheOverrideTransferOptions, and wherever the fields are declared. In the same sweep I will rename the sibling caches that have the same problem: the fluids, boreholes, well outlet equipment and well stream outlet caches, and the static part-to-attribute map. The obscured string lookups through dh17u8.mf5ztghr stay exactly as they are. They are keys the storage layer depends on, and they are outside the scope of this work.

The main risk is code that finds these fields by name rather than by symbol, for example through reflection, serialization, or a designer or test helper that reads private state. The compiler will catch every direct reference, but string-based access will not be caught, so I still need to search the solution for the old names as literals. Because the fields are private instance state behind properties, I expect there is no such access, but I want to confirm it. I also need to make sure that no new name clashes with an existing member in any part of the class.

No new test is needed for behaviour that does not change. The existing tests should pin it down. Reading each property twice should return the cached instance. Setting a property should uncache the field and then update it to the new value. Calling the matching Uncache method should force the next read to go through its loader again. A clean build plus those tests passing, together with a text search that finds none of the old field names, gives me confidence that the rename is complete and that every cache is still wired to its own property.